The interface for a mutable set of per-side values (margins, borders, paddings, border segments) goes by a name that suggests table columns, and table border styles use yet another type name for the same idea. Readers of the box model and the table layout code cannot tell these are one concept, or how it relates to the read-only side-values interface that BoxModel also implements. I want one clear name used everywhere, paired with the read-only interface, with no change in behaviour.

BoxModel now implements ColumnValues<double> alongside ISideValues<double>. Its margins field, constructor parameter and Margins property use ColumnValues<Margin>, and the shared EmptyPaddings and EmptyBorders are typed as ColumnValues of Padding and Border, built from Spacing. The explicit Clone(bool deep) throws InvalidOperationException, because a BoxModel has to be cloned with Clone(LayoutBox). Nothing here is about columns; these are four-sided box values. The table content code also passes border styles around as BorderResult<Border>, which hides that it is the same kind of object.

I am renaming the interface to IMutableSideValues<T> so it reads as the writable counterpart of ISideValues<T>. I am not adding a new interface and leaving ColumnValues as an alias, because two names for one contract is the confusion I am trying to remove. In BoxModel this means the base list, the margins field, constructor and property, the two empty statics, the region label, and the explicit Clone implementation. FramedCellLayout's borders, paddings, nextBorders, nextPaddings, both constructors and Paddings follow. So do CellBorders, the padding Read method, and the table CellBorder, Column, RowInfo, RowLayout and SpanInfo, which drop BorderResult<Border>.

Spacing<T> and any other implementers have to declare the renamed interface too, or the empty statics stop compiling. I still need to check whether BorderResult carries members beyond the shared contract before folding it in. This is a type-only change, so the build is the main check. A test should confirm that calling the interface's Clone(bool) on a BoxModel still throws InvalidOperationException, and that the empty paddings and borders still report their Empty values.